Exporting a map on a machine with non-English regional settings, such as Polish, writes layer scale limits with a comma as the decimal separator, for example 0,0002 instead of 0.0002. TatukGIS then reads those values wrongly. Multipoint features yield no point at all when a point or label position is needed. A field value that cannot be written to a feature fails silently, with nothing in the log. The registry settings helpers also leave key handles open. Output should be correct whatever the culture, multipoints should be usable, and failures should leave a trace.

When the scale INI is built, the layer's scale denominators are turned into reciprocals and written with a plain `ToString()`. A maximum scale of 5000 becomes 0.0002, but under a culture such as pl-PL that prints as 0,0002, and the INI is no longer valid for TatukGIS. The fix is to pass `CultureInfo.InvariantCulture` to both `MaxScale` and `MinScale`. I considered setting the thread culture once for the whole conversion instead. That would also change how messages and dialogs are formatted for the user, and it would hide the intent at each place a number is written. An explicit invariant format on each numeric write is narrower and easy to check. The extent in the project file and the fill symbol values in the other INI writers need the same treatment, so this is one of several sites.

In the point extraction helper, an `IMultipoint` is cast straight to `IPoint`. A multipoint is not a point, so the cast throws and the helper never reaches the `IsEmpty` check or the rounding. Probably the surrounding catch turns that into a null result. The multipoint implements `IPointCollection`, so taking point 0 from it gives a sensible representative point and keeps the rest of the method unchanged. One edge case still needs a look: an empty multipoint has no point 0. I need to check what `get_Point(0)` does there and how the catch handles it.

`setValueToFeature` has a bare catch, so a failed `set_Value` (wrong type, read-only field, too-long text) vanishes silently. I will catch the exception and send the field name and message to `insertLogError`, the same way other failures already reach the log. `registryGet` calls `CreateSubKey`, ignores the key it returns, and opens the same path a second time. Neither handle is disposed, and `registrySet` does not dispose its key either. Reading through the key that `CreateSubKey` returns, inside a `using`, removes the second open and releases the handle. In `registrySet`, a missing key still throws on `SetValue` and is still swallowed, which matches the existing comment.

Tests should run a conversion under pl-PL. They should assert that the scale lines, the visible extent and the symbol values come out with a decimal point, for instance that a maximum scale of 5000 gives MaxScale=0.0002. A point test should take MULTIPOINT((1 2),(3 4)) with three digits and expect (1, 2). The existing cases should still pass: empty input returning null and unlimited scales leaving the template defaults in place.